Three world behaviours are wrong. Pressing Q while the pause menu has stopped time turns slow motion on and un-freezes the game; Q should do nothing until play resumes. A random speaker given only one clip should keep replaying it instead of stalling. Re-entering a fading audio trigger should neither make the volume jump back up nor start the fade again.

SlowMo's Update flips slowMotionEnabled whenever Input.GetKeyDown(KeyCode.Q) fires, whatever the current Time.timeScale. So after PauseGame sets time to zero, a Q press calls SlowMotionEffect and writes a non-zero scale, unpausing the game. I'm gating the toggle on Time.timeScale > 0f rather than on PauseMenu.isPaused, because anything that stops time, such as a note, should block it too, and the timescale is the state that counts. The world test should pause, press Q, run a frame and assert the timescale is still 0.

The random speaker probably tries to pick a clip that differs from the one that just played, which can never succeed when the list has a single entry. I want a one-clip list to simply play that clip again. The test swaps in a list holding only "z", runs the loop inside a Task with a wait timeout so a hang fails the test instead of freezing the suite, and checks that "z" is what plays. For the fade trigger, entering again mid-fade probably restarts from full volume. The test needs to show that a second entry holds the volume between 0.3 and 0.4, that the fade still ends at 0, and that one more entry afterwards leaves it at 0.